The map-drawing code uses several GameForm constants as plain numbers, though their names have nothing to do with what the numbers mean there. Examples are KEYID_BUILDING_INFO_BUTTON as a number-image style for a price, DLGID_GET_TIME_FAILED as a number style for satisfaction and debug cost, and KEYID_BUILDING_MOVE_BUTTON as a vertical pixel offset. Readers are misled into thinking these values relate to buttons or dialogs. Anyone who renumbers those IDs would silently break rendering. The drawing code should state these values directly, with rendered output unchanged.

In this file, the cost labels for adding an area and for expanding a platform or expandable area choose a number-image style. When apdat_.CheckMoney passes, the style is GameForm.KEYID_BUILDING_INFO_BUTTON; when it fails, it is the literal 112. The satisfaction number above a human and the debug hpCost_ overlay pass GameForm.DLGID_GET_TIME_FAILED as their style to InsertZSortNum. The reward gauge's base Y is raised by GameForm.KEYID_BUILDING_MOVE_BUTTON plus 16 per extra cell of sizeHeight_. None of these uses has anything to do with keys, dialogs or buttons. The constants are probably reused only because their values happen to match the numbers wanted: 26, 99 and 25, going by the companion edits elsewhere.

This is a problem of coupling and readability rather than behaviour. The comments even repeat the confusion; one says the price "uses number style KEYID_BUILDING_INFO_BUTTON". If someone renumbers a key ID or dialog ID, price labels, gauges and overlay offsets would shift with no obvious link to the cause. The right fix is to write the actual values: 26 for the affordable price style, 99 for the satisfaction and hpCost_ styles, and 25 for the gauge offset. The comments should also be corrected to say "number style 26" and "Raised by 25".

I considered adding properly named constants for number styles and offsets instead. The surrounding code already uses bare literals for the same kind of argument, though: 112 for the unaffordable style, 16 for the cell step, and the sprite indices 34 and 66. Adding a naming scheme for one side of a ternary would be inconsistent and would invent names I can't justify. Literals also keep the rendered output identical to the current values. I also have to be sure the values I substitute equal what the constants hold today. The companion edits swap the same names for the same numbers (KEYID_BUILDING_INFO_BUTTON to 26, DLGID_GET_TIME_FAILED to 99, KEYID_BUILDING_MOVE_BUTTON to 25), so I'll follow that mapping. I should still glance at GameForm's definitions to confirm it.

There are edge cases to keep intact. The ternaries keep their shape, including the parenthesised form in the expandable-area branch. The 112 fallback stays as it is, and so does the (sizeHeight_ - 1) * 16 term, so a sizeHeight_ of 3 still adds 32 on top of 25. The debug overlay stays gated on kairo.common.cfg.Config.DEBUG and showHpCost_. Only the style argument changes there.

The same cleanup runs through other files in this change. The reward count and "+value" lines use 26 and 99, the focus-hit width becomes 26, and item events use 25 and 27. Elsewhere, MINI_MENU_W, when it really means a scale of 50 or a save index, also becomes 50. Some of these uses sit in GameForm-derived classes and refer to the names unqualified. Once no drawing code depends on these constants for unrelated meanings, the constants themselves stay untouched for their real purpose.

Testing should pin down that the output doesn't change. The cost label should render with style 26 when money suffices and 112 when it doesn't, with the same width measured by GetNumImageWidth. The satisfaction number should draw with style 99, and the reward gauge should sit 25 + 16·(sizeHeight_−1) pixels above drawY_. A build check that the file no longer references GameForm for these values confirms the coupling is gone.